Seeing ending 7 is not remembered. After a restart the game has forgotten it, unlike the other endings. It also does not count toward "seen all endings". Separately, deleting save data removes the files, but the running game keeps using the old loaded data and achievement state until it restarts. Ending 7 should persist like every other ending, and a delete should take effect at once.

When the save manager builds the game save, it copies hasSeenEnding1 through 6 and hasSeenEndingHard from the EndingManager, but never hasSeenEnding7. On load, EndingManager leaves ending 7 at its inspector value. So that ending never survives a restart, and the all-endings check ignores it. I will copy HasSeenEnding7 into the save and add it to the condition that sets hasSeenAllEnding. That also needs a matching field on GameSaveData and a read in EndingManager. Older save files lack that field, so they must still load, with the flag false. Marking it optional serialization handles this.

In the delete routine, File.Delete only removes the file on disk. The matching ISaveData instance stays in LoadManager.Instance.Data, so later reads still return the deleted values. Right after a successful delete, I will drop every entry of that runtime type and add a fresh instance created with Activator. This avoids writing per-type reset code, but it assumes each save type has a parameterless constructor, which I still need to check. Doing it only inside the success branch means a failed delete leaves memory alone. Once all the listed files are processed, I will ask AchievementManager to re-sync through SyncAchievementDataByAppStart, so that achievement runtime state follows the reset data. A test should reach ED07, restart, and assert that both HasSeenEnding3 and HasSeenEnding7 are still true.